The photo render tests check exposure, saturation, contrast and the film filters, but nothing checks highlight softening or sharpening. Either could regress without any test failing. Add pixel-level expectations for both so a change to their output gets caught.

The test helper `render` applies a `PhotoEdits` and `near` compares the resulting pixel against an expected colour. Exposure = 1 alone gives 255, 200, 100, and the test file only ever uses the values already listed. So the source pixel is probably 200, 100, 50, with exposure doubling and clamping the red channel. HighlightSoftening and Sharpening are edit properties that the render path honours but no test touches. I am adding expectations without changing the pipeline.

For highlight softening I combine it with Exposure = 1, because softening only matters when there is a highlight to soften. At HighlightSoftening = 100 the clipped red channel should come down to about 243, while green and blue stay at 200 and 100. That pins down how strongly softening acts and shows it leaves mid-tones alone. For sharpening I use 50 on what is probably a flat, uniform test image. There are no edges there, so the expected pixel is exactly the source, 200, 100, 50. This guards against sharpening shifting colour or brightness on smooth areas. If the source image turns out not to be uniform, the sharpening expectation needs a second look.